This file compares parsed values against bare numbers: processing type code 91, record kinds 1, 2, 8 and 9 in the result file reader, and deposit types 1, 2, 4 and 9 in header validation. A reader has to already know what each number means, and nothing links these spots to the named values used elsewhere in the project. I want these comparisons written in terms of the project's named constants, so the meaning is visible where the check happens and the values are defined in one place. Behaviour must not change at all.

Four places in this file compare against raw integers. The row-loading loop drops rows whose d02Bank_Code differs from the configured BankCode when int.Parse(ProcTypeCode) equals 91 and MultiFurikae is off. The fee setup sets mblTFlg to false and returns early on that same code 91. The result-file reader parses the first character of each record into dataKubun and switches on 1, 2, 8 and 9 for header, data, trailer and end records. Header validation raises error 1002 when the parsed YokinType is none of 1, 2, 4 or 9. All of these work, but the numbers carry no meaning on their own. The comments explain 91, and the switch cases for 1, 2 and 8 only make sense because of the method names they call.

The problem is clarity, not correctness. A reader has to search for what 91 or 8 means, and if the code meanings ever change, every bare literal has to be found by hand. The file already uses named values such as ErrorTypes.ERROR_HEADER, so the project clearly prefers enums for coded values. I plan to use ProcTypes.ACCOUNT_TRANSFER for 91, DataKbn.HEADER, DATA, TRAILER and END for the record kinds, and AccountTypes.NORMAL, TOUZA, CYOCHIKU and ETC for the deposit types. Before relying on them I still need to confirm that these enums exist with exactly those underlying values, 91, then 1, 2, 8, 9, then 1, 2, 4, 9. If any member differs, the behaviour changes silently.

I am keeping the shape of each comparison and casting the enum member to int, rather than parsing strings into the enum or rewriting the switch to switch on an enum value. dataKubun comes from int.TryParse, and the settings hold strings that go through int.Parse. Changing those types would spread further than needed and would change how unknown values such as an unexpected record kind fall through. A cast enum constant is still a compile-time constant, so it is valid as a case label in the switch. The int.Parse calls stay exactly as they are, so a non-numeric ProcTypeCode or YokinType throws just as it does now. The empty-string check on YokinType, which already comes first, still guards the parse.

The comments that mention "type code 91" can stay. They explain the business rule, and the number still matches the enum's value. I should also look for other bare 91s or record-kind literals in the rest of the file, so the style is consistent, but I won't change logic while doing it.

Since nothing should change, tests should pin down the existing behaviour. With ProcTypeCode "91" and MultiFurikae false, a row from another bank is removed, and a row whose code matches after PadLeft(4, '0') is kept. Code 91 also leaves mblTFlg false. The reader should route records starting with 1, 2, 8 and 9 to the header, data and trailer handlers, or to the end case, which leaves restored unchanged. The trailer still sets mblProcedured. YokinType values 1, 2, 4 and 9 should pass validation, while 3 should produce error 1002.